The main window code has fallen out of step with the pieces it depends on. The migration call, the closing of notifications tied to the open database, and the names used to read the database and import settings sections no longer match what those components now expose. The window also gives other parts of the application no way to reach database access from its current connection: an import command factory, a database manager built from a connection string or an open connection, and the schema version. The window should build against the current APIs, read the settings sections under the names they are stored under, and offer that database access.

Today the window runs `migrator.Migrate()` inside a task while a nested `DispatcherFrame` waits. When the database changes, it collects notifications with `Kind == NotificationKind.DatabaseLifeTime` into a list, then closes them. It reads settings through `DatabaseConfigSection.SectionName` and `ImportsConfigSection.SectionName`. `NotificationData` now carries a `Scope` of type `NotificationScope`, and the global check elsewhere compares against `NotificationScope.System`. So the per-database notifications are the ones whose scope is `NotificationScope.Collection`, and I filter on that. The migrator's entry point becomes `Upgrade()`. I keep the copy-to-list step, because closing while enumerating would still throw.

For section names, I use the same string the writer uses. The database section comes from `Properties.Strings.KEY_DATABASE_SECTION`. The imports section comes from `ConfigFile.ImportsSectionName`, which holds the name the import options page keeps it under. Reading under a different name would probably give a fresh default section, so the duplicate check and filter set by the user would be ignored. The folder manager, the import-folder command and the confirmation dialogs move to the same `ConfigFile` constants, so every reader agrees on one name. I still need to look over the remaining callers for leftover old section constants.

For database access, I add members that forward to `connectionProvider`: `CreateCommandFactory()`, two `CreateDbManager` overloads (connection string and `System.Data.IDbConnection`), and a `SchemaVersion` property. I could have handed out the provider itself, but that would expose more than callers need and tie them to its lifetime. Forwarding keeps them going through the window's current connection. When no provider is set, each member returns null, matching the nearby method that already returns null in that case. Tests should pin that down: null with no provider, the provider's own result when one is set, and on a database switch only Collection-scoped notifications close while System-scoped ones stay.